The runtime jobs that talk to the device each name communication commands and result codes in their own way. One uses dedicated upload and download commands, one sets or gets variables, one reads or writes parameters, and one runs acyclic communication. Each also compares results against its own status enum or magic constants. The communication wrapper should now be driven through one shared pair of upload and download commands and one shared set of result states. This parameter upload/download job needs to use them without changing what it treats as success or failure.

This job walks through a list of used transactions. For VVO transactions it creates packets with `NetCommWrapper.Command.VvoUpload` or `VvoDownload`. For HART transactions it polls `hartComm`, and for special functions it reads a status the function leaves behind. After each transfer it decides whether to take over the data by checking `commStatus <= NetCommWrapper.CommErrors.okWithDevWarning`. The rule is "anything up to a device warning still counts as success." In the result handling it also compares `it.ParameterStatus` against `(int)CommPacket.VvoErrors.success` to decide whether a rejected download restores `it.OriginalValue`.

The other jobs are moving to the wrapper's common vocabulary. That is `Command.upload` and `Command.download` for the packet type, and `NetCommWrapper.VVOCommState` for the outcome, where `OK` is plain success and `VVOErrorCode` means the transfer worked but the device flagged something. This job has to follow. The command change is mechanical: the units upload before the list, the per-transaction upload, and the download all map one to one.

The status threshold needs more thought. I could rewrite each check as an explicit equality against `OK` or `VVOErrorCode`, the way the referenced and standard parameter job does. Here, though, the existing intent is a threshold: everything at or below the warning level passes. Keeping a `<=` against `(int)VVOCommState.VVOErrorCode` preserves that intent in every branch: the HART response, the VVO upload, the special-function status and the VVO download. It also keeps the four branches consistent with each other. The cast is needed because `commStatus` is compared as an integer. This only works if `OK` sits numerically below `VVOErrorCode` and every real failure sits above it. I still need to confirm that ordering in the wrapper's enum before relying on it. I also want to reword the explanatory comment so it names the new threshold instead of the old one.

Edge cases worth checking are the HART path and the special-function path. `hartComm.GetResponseCode()` is compared against the same threshold as the VVO packet status. That probably assumes the HART wrapper reports on the same numeric scale, and I should check that it does. For special functions, `commStatus` is whatever the function set, or else the last transfer's status. Any special function that still writes one of the old constants would now be judged against a different scale. Those functions probably need the same migration.

For the parameter status check I compare against 0 directly instead of the `VvoErrors.success` enum member. That member presumably stands for zero. Keeping the literal avoids depending on a per-packet enum that is probably going away along with the other job-specific codes. I need to make sure nothing else in the project still expects that enum. The broader move also touches the min/max referenced-parameter job, the offset-correction job and the SIL proof-test job, which switch from their own enums to the shared states.

A test should establish the following. An upload finishing with `OK` or with `VVOErrorCode` writes the value into the item list and advances to the next parameter, while any higher status goes to the error path. The same boundary must hold for download and for the HART branch. After a download, an item with nonzero `ParameterStatus` gets its `OriginalValue` back, and an item with zero keeps the written value. It is also worth asserting that the device unit upload still happens before the parameter list, because the displayed values depend on the units.